Across the generated ToXml methods, the same serialization steps use different local names for the same things: the memory stream, the XML writer and the namespace map. In one class they are ms, xmlWriter and xmlSerializerNamespaces, and other classes use memoryStream or xmlserializernamespaces. These should share one naming scheme so the copies read alike and can be compared and maintained together, with no change in output.

In this class, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter into a MemoryStream, and OmitXmlDeclaration is set from !includeHeader. An XmlSerializerNamespaces maps the empty prefix to sNameSpace. After serializing, it rewinds the stream, reads it back with a StreamReader and closes the stream. The logic is fine. The trouble is that sibling classes repeat this code under different names, so small differences are hard to spot. I'm renaming to stream, writer and ns, and settings keeps its name here. In this class, serializer and reader don't change.

I'm only renaming and not pulling the body into a shared helper. Each class overrides ToXml on its own, and the rename keeps the edit mechanical and easy to review. Behaviour must stay identical: declaration handling, the default namespace, the seek to the start, and closing the stream. The unused includeState parameter stays untouched. The other ToXml copies need the same rename. ToXml output with and without includeHeader should stay unchanged.